The speaker controller that drives text-to-speech is hard to follow because several of its names say nothing about what they hold. The shared speech wrapper, the stored voice setting and its index, the text passed to `Read`, and the audio on/off value all have one- or few-letter names. Anyone changing voice selection or playback has to trace each variable back to learn its meaning. The names should read as what they are, so the class is easier to maintain. Behaviour must not change: voice choice, the fallback voice, muting and what gets spoken all stay as they are.

In this class a private static `Wrapper` holds the current text, voice, rate and volume. It is built once when TTS becomes ready, from the voice stored in the "voices" setting. `GetSpeakTime` reads its `Rate`, and `Read` puts new text into it and hands it to `Speaker.SpeakNative`. That field is called `wrapp`. In the voice setup block the settings object is `s` and the chosen index is `p`. `Read` takes its text as `ttr` and keeps the audio setting in `i`. None of these names tells the reader what the value is, and `wrapp` looks like a typo.

Nothing here is broken. The cost is readability, and it shows most in `Read`. That method has nested branches: the audio-mode check, the ready check, the empty-text check and the already-reading check, plus a comparison of the incoming text against the wrapper's current text. With names like `ttr` and `wrapp.Text`, it is hard to tell at a glance which side is new and which side is already playing. I'll use `wrapper`, `voicesSetting`, `voiceIndex`, `text` and `audioMode`. Each names the value it holds, and none clashes with a member I can see.

I'm choosing a plain rename over a larger cleanup, such as caching the result of `GetVariantsObj("audio")` (it is called twice in `Read`) or pulling the repeated `GetCountryCode(Application.systemLanguage.ToString())` call into a local. Those are worth doing, but they change what executes. I want this step to be purely mechanical, so it is easy to review and cannot move behaviour. The existing comments already explain the index fallback and the flag ordering, and they still read correctly with the new names, so I'll leave them as they are.

Every use of the static field in the file must follow the rename. That covers the construction in the ready path, `GetSpeakTime`, and both speaking branches in `Read`. `IsReading`, `Silencio` and any other method in the file may touch it too, so I'll check them. Because the field is private, the compiler will flag any occurrence I miss, and nothing outside the class can depend on it. Parameter `ttr` is different, because `Read` is public and static. Positional callers are unaffected, but a caller that passes it as a named argument would stop compiling. I still need to search the project for such calls. `stopIfTheSame` keeps its name.

Behaviour I must preserve exactly: the stored voice index is replaced by `FindLanguage` for the system language's country code only when `Voices.Count <= index`, meaning the index is at or past the end of the list. A missing "audio" setting leaves the mode at 1, which counts as sound on. Any other value takes the muted branch. In the not-reading path, `isReading` is set and the text is assigned before `Silencio` is called, and then `SpeakNative` runs. In the reading path, speech restarts only when the new text differs from the wrapper's current text. The rename has to keep that ordering and those comparisons untouched.

Since only names change, the main check is that the project still builds. Any tests worth keeping around this class should pin the surrounding behaviour. A stored voice index equal to or past the voice count should fall back to the language match, and an index inside the list should be kept. `Read` should speak when the audio setting is absent or 1, and show the muted path otherwise. Calling `Read` with the text already playing should not restart speech, while different text should silence and restart it.